IsEqaulTo checks its SerializedType argument for null with a raw reference check that ignores however SerializedType itself defines equality with null. The null handling should follow the type's own equality rules, so this method agrees with other code comparing these types.

Right now IsEqaulTo casts commonTypeInfo to object before comparing it with null, and the comment says this is done on purpose so that no == overload on SerializedType can change the result. Only after that reference check does it compare TypeName, TypeFamilyName and TypeUID. So if SerializedType defines, or comes to define, an == operator that treats some instances as equal to null, this method would still go on to compare that instance's fields and could report a match. Callers that use plain == would treat the same instance as absent. I want to drop the cast and the comment and use ordinary != so the type's own semantics decide. ReferenceEquals or an "is null" pattern would also bypass the overload, so they are no better here.

One risk needs checking: if SerializedType has an == overload, its body must handle null operands without calling == on its own type again, or it will recurse. Tests should cover a null argument returning false, an instance matching on all three fields returning true, and a mismatch on any single field returning false. If the overload treats certain instances as null, a test should also show that such an instance returns false.